When I tap a party slot that holds a character, the detail overlay does not open. The list refreshes but the overlay never appears. Choosing an occupied slot should refresh the list with that character and open its detail overlay. Only empty slots should skip it.

When selectchar is between 1 and 3, the code calls listrefresh with the character packed into that slot of nowparty(). It then computes the same shift and mod 256 a second time to decide whether to call showov1(). listrefresh clears selectchar as a side effect. So the second computation uses the new selectchar: shift 16-(0-1)*8, which is 24 bits. That probably reads a different byte, or zero, instead of the tapped slot, and an occupied slot never opens the overlay.

The fix is to read the slot's character once into a local before calling listrefresh, then use that value for both the refresh and the id-0 empty check. I could reorder the calls so the check runs first, but that changes when the overlay opens relative to the refresh. A single captured value keeps the order and keeps the two uses consistent. A test should check that an occupied slot 1, 2 or 3 opens the overlay, and that an empty slot does not.